Several helper signatures in Module1 take parameters whose types have short, meaningless names: f.yn, f.yr, f.ys and f.yx for the settings callbacks, irr.core.yw for the dimension array, irr.core.zk for the sprite allocator, irr.core.sy for the texture rectangle, zp for the tween, and rc for the callback list. From a signature alone you cannot tell what a function expects. These types should have descriptive names, used consistently everywhere they appear, so the helpers can be read and reviewed without tracing offsets. Behaviour must not change.

Each of these helpers already does something clear. BindSettingsAudioValueCallback, BindSettingsGameCallback, BindSettingsGameValueCallback and BindSettingsGraphicsValueCallback forward to CallbackBindMember with a trailing 0. DimensionArrayAt indexes 8-byte elements off the base pointer with no bounds check, and DimensionArraySize reads the count at offset 8. Allocate and Deallocate wrap @new and delete. TweenUpdate walks the value, start and end floats at offsets 20, 24 and 28. What is unclear is the type names: f.yn or irr.core.zk tells a reader nothing. Someone looking at TweenDestruct(zp*) has to read the body to learn it is a tween, and the cast to cpgf.callback_internal.rc in TweenUpdate hides that the tween is being invoked as a plain void callback list.

I can infer each type's role from how it is used. The f.* types are member-function pointers bound to a particular settings screen, so they become SettingsAudioValueMethod, SettingsGameMethod, SettingsGameValueMethod and SettingsGraphicsValueMethod. irr.core.yw is the array the dimension helpers work on, so it becomes dimension2duArray. irr.core.zk allocates SpriteInfo, so it becomes SpriteInfoAllocator. The rectangle BillboardObjectSetTexCoords reads as four floats becomes rectf. zp becomes Tween, and rc becomes VoidCallbackList.

I could add a using alias at the top of each file instead of renaming the types. I won't, because the same opaque types appear in other partial files of Module1. The callback list, for example, is also used by InvokeCallback and by the LevelManager routine that casts an offset of 80 into it. Aliases would have to be repeated in every file and would leave the declarations themselves unclear. Renaming the declarations once and updating every reference keeps one name everywhere. The other files get the same treatment for their own types: LanguageDescriptionAllocator, AnimatedMeshNodeArray, HudTextureArray, NotifyDetailsAllocator, LightDistanceElementAllocator, the manager method types and ValueCallback.

I am keeping the scope narrow. I only rename types whose role is clear from the helpers that take them. Names like cpgf.kh, cpgf.callback_internal.kg, ib and irr.core.bm stay as they are for now, because guessing wrong would be worse than leaving them opaque. Function bodies, offsets, casts to raw pointers, and the deliberately unchecked indexing in DimensionArrayAt all stay exactly as they are. Only the types in signatures and casts change.

Beyond these signatures, the type declarations need renaming. Every call site that passes or casts to the old names also needs updating, including the other partial Module1 files and any code in files I have not touched yet, which I still need to search. CallbackListInvoke's own parameter type must match the new VoidCallbackList name so the cast in TweenUpdate and the LevelManager call still compile. Overloads of Allocate and Deallocate are only distinguished by their allocator parameter type, so each allocator needs a distinct name or the overloads will collide.

Because this is a pure rename, the main check is that everything builds. I also want tests to confirm behaviour did not move. DimensionArrayAt should return base plus index times 8. DimensionArrayPushBack should insert at the count held at offset 8. TweenHasFinished should report true exactly when the value at offset 20 equals the end at offset 28. TweenUpdate should assign the end value and invoke the callback list once when normalized time reaches 1 and elapsed time has changed. BillboardObjectSetTexCoords should still write the rectangle corners in the same order.